Two wrapper methods in the DSA v40 .NET binding misbehave. The sample-time query returns the value the caller passed in, not the previous sample time the drive reports. The asynchronous waitStatusNotEqual overloads actually wait for the status to become equal, so handlers fire on the opposite condition. Callers should get the previous sample time back, and handlers should fire when the masked status differs from the reference.

The sample-time query method sets up a local oldTime and passes it by ref to DsaCIface.dsa_query_sample_time. The native call fills it with the previous sample time, but the method then returns time, which is its own argument. The native result is discarded, and the comment even documents that the method returns its argument. I'll return oldTime and reword the comment so it says the method returns the value written by the native call. Any caller that relied on getting its own argument back is probably rare, but a quick look at the call sites is worthwhile.

Both waitStatusNotEqual overloads, the one with a param object and the one with a null param, call dsa_wait_status_equal_a. That looks like a copy-paste from the equal variant. I'll switch both to dsa_wait_status_not_equal_a with the same arguments. I still need to confirm that this entry point is declared in DsaCIface with a matching signature. A test should check that the query returns the previous sample time rather than the value passed in. A second test should check that a not-equal wait's handler fires only once the masked status differs from the reference.